When a change is rolled back, the object's path, ID, version, timestamps and related fields are restored, but its name and directory keep whatever values they were given during the aborted change. Rollback should put back the name and directory too, so a failed or cancelled edit leaves the object exactly as it was.

The snapshot code already captures `_name` and `_directory` from `pb` along with path, ID, version, breath and the timestamps, and a comment there even admits they are not written back. The rollback path, though, assigns only `Path`, `ID`, `Version`, `Breath`, `ModifiedAt` and `TouchedAt`. Any rename or move made inside the transaction therefore survives the rollback, and the object ends up half-restored. The fix is to assign `pb.Name = _name` and `pb.Directory = _directory` next to the other field restores, and to reword the comment so it says they are written back. I'd rather do this than drop the capture, because the values are already saved and rollback is clearly meant to undo every tracked field.

I still need to check whether the `Name` or `Directory` setters have side effects, such as re-registering the object or touching timestamps. If they do, order matters: `ModifiedAt` and `TouchedAt` are set after them, so those values should still win. A test should rename and move an object inside a transaction, roll back, and confirm that name, directory and the other captured fields all match their values before the change.